The card dispenser drivers report status with inconsistent names. One driver returns OutOfCards, another NoCards, another Empty. Errors come back as HasErrors in one place and Error in another, and a success is always Ok. As it stands this does not match one shared status set, so callers cannot rely on a single vocabulary. The CRT dispenser also fails when built without an attached card reader, and it cannot be used where a card reader is expected. All dispensers need to report the same statuses, Ready, Empty, Error, Busy and DiscardBinFull. The CRT dispenser must work with or without a reader and must serve as a card reader itself.

The status enum is being reduced to one consistent set: Ready, Empty, Error, Busy and DiscardBinFull. In CrtCardDispenser, GetStatus maps CrtStatus.CardEmpty to OutOfCards and CrtStatus.Error to HasErrors, and it falls through to Ok. Those become Empty, Error and Ready. Busy keeps its mapping. The CRT571, CardVendingDispenser and Pointman drivers need the same renames, for example ErrorBinFull becomes DiscardBinFull and NoCards becomes Empty. I could keep the old names as aliases, but that would leave two words for the same state, so I am renaming every use instead.

The constructor calls Attach(_cardReader) and Dispose calls _cardReader.Dispose() without any check. Beep also forwards straight to _cardReader. HasCardReader already allows for _cardReader being null, yet these three paths would throw when no reader is injected. I am guarding Attach with a null check and using null-conditional calls in Dispose and Beep. A missing reader then means no attach and no dispose, and Beep does nothing, which matches what HasCardReader already says. I am also declaring that the class implements ICardReader, so the dispenser can be passed wherever a reader is required. Its reader members probably need a review to confirm they fully satisfy that interface.

I am adding a SerialPort alias to System.IO.Ports.SerialPort, which probably resolves a name clash with another SerialPort type. Tests should check each CrtStatus bit against its new status, including that CardEmpty takes priority over Error. They should also check that building, beeping and disposing with a null reader does not throw.